The HTTP logger's background thread dies on the first failed write. If appending a message to the log file throws, for example because the file is locked or the disk is full, the exception escapes the loop and logging stops for the rest of the run. A failed write should be reported, and logging should go on with the next message.

The worker loop runs while IsActive is true. It sleeps for a second when the queue is empty, then drains LoggerData by dequeuing each message and calling File.AppendAllText on _httpLogFileFullName. Nothing wraps that call, so an IOException or UnauthorizedAccessException unwinds out of the thread method. That kills the worker, and every later message is left in the queue and never written. I will wrap just the AppendAllText call in a try/catch and pass the exception message and stack trace to ErrorLogger.addToLog. The loop then moves on to the next message. I still need to check that ErrorLogger does not itself write to this same file, or the failure could repeat. A message that fails to write is dropped rather than put back in the queue, which avoids a tight retry loop against a file that stays broken. In the same pass I will read IsActive and LoggerData directly instead of through _instance, probably the same object. A test should make the log file unwritable, enqueue messages, and confirm the thread stays alive, the error is logged, and later messages are written once the file is writable again.